Reading a request history item from the API comes back wrong. The fields are serialized in camel case, but the SDK reads them as if they were not, so properties like Payload end up empty. A delete that returns an empty body also fails instead of completing. Both paths should parse the response correctly and cope with an empty delete response.

In both methods the code builds a JsonSerializerOptions with a camel-case naming policy and a wide encoder. It then calls JsonSerializer.Deserialize<RequestHistoryItem> without passing those options. System.Text.Json matches property names case-sensitively by default, so camelCase keys such as "payload" probably never bind to Payload. That leaves the Payload check skipping the message parsing every time. The fix is to pass the options that are already built, rather than switching to attributes on the type. That way the two call sites agree with how the rest of the SDK serializes, and the record types elsewhere likewise take their options on Deserialize.

The delete path has a second problem. The server may answer with an empty body, and Deserialize throws on an empty string. So I return early when response.Content is null or empty, and treat that as a completed delete. I leave item without a null check for now, since that needs its own look. A test should check that a camelCase history response fills in Payload, and that a delete with an empty body returns without throwing.